Callers of the TortenexWarning dialog constructor that takes a title, message, button labels and two handlers still have to pass an explicit null for the extra message lines when they have none. That is noisy and easy to get wrong. Callers should be able to leave that argument out entirely.

The constructor takes a title, msg, okBtn, cancelBtn, action, cancelAction and then msg2, a List<string>, followed by the optional okBtnAccent and dialogSize. Its doc comment already says a null msg2 is allowed and just adds no extra lines. Even so, msg2 is required, so every caller without extra lines has to write null by hand. The simplest fix is to give msg2 a default of null. Parameters that follow it are already optional, so C# allows this, and buildContents already accepts null.

I need to check the other TortenexWarning constructor overloads. Making msg2 optional could make some calls ambiguous, for example an overload with the same leading parameters and no list. If one exists, calls that drop msg2 may fail to compile or bind to the wrong overload. Existing call sites that pass null can then be simplified. A test should build the dialog without msg2 and confirm no extra lines appear.